Several comments in the code point readers at a notes path under /work/requests, or say a class was "written from its callers" and that "no file declared it". These are leftovers from how the code was put together. They say nothing about what the code does, and they send readers to material that is not part of the project. Clean them out so the comments describe only the code itself.

In this file, several answer classes in the SELDANOR namespace have a comment above their plain accessors. The accessors are availableGrade, continuousType/itemCount/frameType, itemLevel/count/remarks, leaderGauge and isMonthly. Each comment says which keys the callers or GameDataHolder.5.cs read, and points to a server-notes path under /work/requests. That path is a working-notes location, not project documentation. The accessors are just getInt lookups, so their names already say which key they read. The comments add nothing beyond a dangling reference, so I am deleting them outright instead of rewording them. The properties and their keys stay exactly as they are.

The same kind of remark turns up in other files' summaries: TutorialData, GeneralTextData, the GameDataHolder partial, the friend and ShareCombine summaries. There the doc text also carries "written from its callers" or "no file declared it" phrasing. In those I keep the descriptive sentences and drop only the provenance part. ShareCombine also has a sentence saying the combine rules are not given by any file, which goes too. The change touches comments only, so behaviour does not change. The one thing to check is that the build still compiles with the doc comments well-formed. A repo-wide search for the notes path should come back empty afterwards.